In the cleaner's fly state, the random spin given to the cleaner when it starts falling uses the unclear names `one` and `tempPower`. Readers can't tell what the coin flip decides or that the vector is a torque. Rename them so the intent is obvious, with no change in behaviour.

Right now the fall code sets `fallTime` to `time + 0.3f`, unfreezes rotation and rolls `RandomExt.GenerateValue(0, 100) < 50` into a bool called `one`. It then takes `UnityEngine.Random.insideUnitSphere * 10` into `tempPower`. If the bool is true, the y component is replaced with `Random.Range(10, 30)`, otherwise with 10. The result goes to `AddRelativeTorque` with `ForceMode.VelocityChange`. The names hide what is going on. The flag really decides whether the spin around y is random, and the vector is a torque, not a generic "power".

I'm renaming them to `randomSpinY` and `torque`. Both are locals, so nothing else refers to them. I'm not touching the probability, the ranges or the force mode, and I'm not pulling this into a helper, because the goal is readability and not a change in behaviour. No test needs to change. At most, a check that the fall still applies a relative torque whose y sits between 10 and 30 would be enough.